The worker threads index the shared AutoEvent and AutoEventSuspendFlag arrays with bare numbers such as 10, 4, 6 and 7. It is hard to tell which slot belongs to which thread, and a mistyped number would silently pair a thread with another thread's event. Each slot should be identified by a readable name.

Right now the TCP thread loop checks BaseForm.AutoEventSuspendFlag[10]. If the flag is set, it blocks on BaseForm.AutoEvent[10].WaitOne(). The stop routine clears DoFlag and calls AutoEvent[10].Set(), so a suspended thread wakes up and can reach STOPPED. The wait and the wake-up only match because both places type the same literal. The direct, OCN send and OCN receive threads follow the same pattern with 4, 6 and 7.

I want to index with a named ThreadEnum member cast to int, for example ThreadEnum.Tcp01 here. A separate set of int constants per file would only scatter the numbers again, and one enum keeps the mapping in a single place. The value of each member must equal the old literal, so Tcp01 must be 10. Otherwise whatever code in BaseForm sets the suspend flags and signals these events would stop matching. I should probably check those other call sites too. A test should confirm that each enum member casts to its old index, and that suspend, resume and stop still work for the TCP thread.